The egg machine text query answer is never read: the packet ignores the body, so the list of egg machine texts stays unset and the screen has nothing to show. The reply needs to be parsed so the texts the server sends appear in the game.

Right now QueryEggMachineTxtReadPacket has only a setter that throws MoleExceptions.INVALID_STATE_EXCEPTION, because it is a read-only answer, and a GetTextList that returns _textList. Nothing fills _count or _textList from the incoming stream. The answer body is a count followed by that many strings. I plan to override Deserialize(ReadStream), in the same style as the login and nickname answers. It reads _count through the stream's bounded read with EGG_MACHINE_TEXT_LIST_MAX_LEN as the cap. Then it builds a fresh list and reads each entry as a DATA_STRING limited to EGG_MACHINE_TEXT_MAX_LEN, converting each with ToText.

Capping the count keeps a bad length from driving an oversized loop. Making a new list on every read means a reused packet never piles up old texts. A count of zero should give an empty list, not null. A test should feed a count and strings and check that GetTextList returns them in order. It should also check how a count above the cap is handled by the stream.